Uploading the server certificate no longer fits the reworked client base. The compressor abstraction has moved to a shared utilities namespace, file paths are now typed as SystemPath, and proxy settings have moved. The certificate upload must use these, so it compiles and behaves as before.

Today the certificate upload passes the raw string path to UploadFileAsync along with a named queryParameters argument. It also imports the client's own Compression namespace and the flat Messages.DataContracts namespace. The reworked base expects a SystemPath. The compressor interface now lives in Utilities.Common.Compression. The settings types, probably ProxySettings among them, live under Messages.DataContracts.GlobalSettings, which the new HttpClientHelper also imports. So the old usings and the call no longer line up. I convert certFilePath with AsPath(), which needs AI.Common.PathUtils. I build the query string into the URL with QueryHelper.AddQueryString from the Helpers namespace, since the call no longer takes query parameters. The progress argument is null and the method stays POST.

As the existing comment says, the call passes no InvokeOptions, so defaults apply. I keep it that way. A test should check the final request URL, meaning the path plus the encoded query parameters, and that the POST goes to it with the given file. I still need to check other callers of UploadFileAsync for the same signature change.